Loading print and transform templates breaks wherever the directory separator is not a backslash, because the path to Templates.dll beside the running assembly is built by hand. Every template loader across the client should locate Templates.dll correctly on any platform.

Today the code takes the folder of the executing assembly from Path.GetDirectoryName and appends a literal backslash plus "Templates.dll". It then hands that string to Assembly.LoadFile, and a ResourceManager reads "Templates.templates" from the loaded assembly. The backslash is hard-coded, so on a system that uses a different separator the path is wrong, and LoadFile cannot find the library. Building the path with Path.Combine lets the runtime choose the separator. It also avoids a doubled separator if the directory ever ends in one. I keep the rest of the call as it is: the base name, the "názevŠablony + .xsl" key and the null-or-empty checks all stay the same.

The same string concatenation repeats in many loaders, including Dovoz, Vyvoz, Zaruky, ETD, the CMR and ZNH forms and a controller. Each one needs the same fix, and I should search the rest of the project for any I missed. A test should check that the template resolves when the assembly directory uses forward slashes. It should also check that the combined path equals the directory joined with "Templates.dll" through the platform separator.